When the app restarts with the default XML data source, the system vault's custom images and the shared templates are lost. Images migrated into the system vault and templates saved as shared do not come back on the next start. Both should be read back from the data source so that they outlive a restart, and a test should cover the case.

Today each ConnectionEngine builds its own global engine in EnsureRelatedEngines, and that engine has no data source. Shared templates sit in an in-memory list on the engine, so SaveTemplate and DeleteTemplate never reach the data source. RefreshConnections reloads every XML entry into the current engine's Connections with no sorting, so custom images and templates written to the file would land among ordinary entries rather than in the system vault. Also, EngineCurrencyManager.GlobalEngine is cached once and not renewed when the data source changes.

I plan to make GlobalEngine resolve to EngineCurrencyManager.GlobalEngine, which is rebuilt when CurrentEngine's data source changes. Templates will live on that engine and be saved or deleted through its data source, and DeleteImage will also delete from the data source. On refresh, System_CustomImage entries and SharedTemplate entries go to the global engine and the rest stay in the vault. Test helpers that set GlobalEngine by hand need updating. The test should save an entry with a 28-pixel image, migrate it, and save an "Ops" RDP template. It then clears the engines, reopens the default data source, and checks that the image ID, the large image width and the template's connection type all come back.